In the navigation tutorial's detailed mode, the tour stays on the last step and the exit button there does nothing, so users cannot leave the tutorial from that screen. That button should close the tour and return the user to where they opened it.

NavigationTutorialViewModel already exposes SkipStepCommand, built as a CommandAsync around SkipStepAsync, and it tracks IsDetailedMode to pick the step duration. In detailed mode the tutorial stays on the last step, so that step's exit button needs a command that dismisses the tour instead of advancing. Nothing in this class currently gives it one. I'll add a GoBackCommand that calls NavigationService.PopModal(). That assumes the tutorial is presented modally, which I should confirm where it is opened. A plain Xamarin.Forms.Command is enough because popping is a single synchronous call with nothing to await. Like SkipStepCommand, it is an expression-bodied property, so each read creates a new instance. That matches the existing style and is harmless here.

The last step's view still needs its exit button bound to GoBackCommand, which I'll check in the XAML. A test should show that running GoBackCommand pops exactly one modal, and that SkipStepCommand behaves the same as before.